The download setup control still links its help button through the old korURLBuilder with a target that no longer fits. It also labels the combined bank-code/BIC field through an outdated enum member. It should open the Alnerel guide through bralevoURLBuilder, like the other dialogs, and name the field correctly so the control builds and links work.

Right now the setup-help handler calls korURLBuilder.OpenURL with URLTarget.mytransactions_alnerel_setup and the sender "DownloadSetup". The label switch also maps HbciField.BankCode to the DownloadSetupFieldBankCodeOrBic resource. Elsewhere, link opening is moving to bralevoURLBuilder, and the Options dialog's Alnerel guide now uses URLTarget.Alnerel. This control should point at the same target, so both entry points lead to one page. I keep "DownloadSetup" as the sender so the campaign tracking stays distinguishable. The field value carries both bank code and BIC, judging by the resource name, so the member should be BankCodeOrBic. I expect the enum itself is being renamed, and the other switch sites probably need the same rename, which I still need to check.

The existing try/catch around the OpenURL call stays as it is. A test should check that every HbciField value returns a non-empty label, including BankCodeOrBic. Where possible, it should also check that the Alnerel target resolves to a URL carrying the "DownloadSetup" source.